Setting profile definitions that compare equal can still produce different hash codes, because the settings sequence is hashed by reference rather than by content. This breaks dictionaries and hash sets keyed on these definitions. Equal definitions must hash the same.

GetHashCode currently combines UniqueID, Date, Name and then Settings. For Settings it uses EqualityComparer<IEnumerable<DynamicSettingValue>>.Default, which hashes the sequence reference. The existing comment already admits that two definitions that compare equal can get different hash codes. The comment implies Equals compares the settings contents, probably in order with something like SequenceEqual, though I should confirm that in Equals. Hashing by reference breaks the rule that equal objects must hash equally, so lookups in hashed collections miss.

My fix walks Settings in order and folds each element's hash in with the same -1521134295 multiplier, using EqualityComparer<DynamicSettingValue>.Default. That way two equal sequences from different instances give the same value. A null Settings contributes nothing. An empty sequence also contributes nothing, so null and empty hash alike. That is allowed even if Equals treats them as different. I'm keeping order-sensitive hashing because the comparison is ordered. An order-independent hash would also be valid, but it would be weaker. This relies on DynamicSettingValue having consistent Equals and GetHashCode, which still needs a look. Tests should check that two definitions with distinct but equal settings lists hash the same, and that null Settings doesn't throw.